The function struct service does not expose its per-entry operations (Exists, Get, GetAll, Add, Delete, DeleteAll, Update, each taking a collection id) as serialized public calls, because nothing weaves the Synchronize aspect into this class. Callers need these operations to be available, and each one should run under the service's single async lock. Without that, concurrent callers can interleave their reads and writes of the same collection and lose updates. Other services get the same treatment, and the behaviour should match what the aspect would provide.

The class already has the real work in the Exists_Source, Get_Source, GetAll_Source, Add_Source, Delete_Source, DeleteAll_Source and Update_Source methods. What it lacks is the public layer the Synchronize aspect is meant to generate: an entry point with the expected signature that takes the lock, delegates, and releases it. Nothing weaves that layer here, so I write it by hand. I put it in its own region and label it clearly, so nobody goes looking for generated code.

Each public method first makes sure a SynchronizeAsyncController exists for this instance. It creates one lazily the first time it is needed. Then the method awaits EnterLockAsync, awaits the matching _Source method, and calls ExitLock. Methods with a result hand back whatever the _Source call returned. The void-task methods (Add, Delete, DeleteAll) just await. The signatures have to line up with what the service interface probably expects. That means a Task<bool> for Exists and Update, a Task<FunctionStructDto> for Get, and a Task<IReadOnlyCollection<FunctionStructDto>> for GetAll. I should check them against the interface.

FunctionInterfaceService needs the same block, with its own id and dto types. PlantInfoService drops its method-level [Synchronize] attributes. The new GroupInfoService and HardwareZoneInfoService are marked with the class-level attribute. I still need to look at whether any _Source body calls back into a locked public method, because that would deadlock on a non-reentrant lock. A test should start overlapping Add and Update calls on one collection and assert that no entry is lost. It should also check that each public method returns exactly what its _Source counterpart returns.